The runtime tests create accounts by writing straight into the data directory through the host store while a server process is running against that same directory. They also read an account's Telegram user id back the same way. So the tests depend on the server noticing changes made behind its back, and they do not exercise the account-creation path a real client uses. Accounts should be created, and their stored identity read, through the running server's HTTP API, with tests asserting on what the API returns. Test behaviour and assertions should otherwise stay the same.

Today the helper AccountAsync builds a fresh HostStore over Paths(Path.Combine(_root, "data")) and calls CreateAccountAsync("主账号"). It returns an AccountSummary, and the tests then use account.Id in their URLs. The sign-in test does something similar at the end of its first server session: it opens a second HostStore and polls GetAccountAsync until TelegramUserId equals "5000001". In both places the test reaches into the server's storage from outside while a ServerProcess is live on the same directory.

That is fragile. The server owns that data directory. An account written out of band only shows up in the runtime if the server happens to re-read storage at the right moment, and a second store instance over the same files may race with the server's own writes. It also means the tests never cover the POST api/accounts endpoint, which is how a real user adds an account. I would rather every interaction go through HTTP, so the tests describe observable server behaviour and not storage internals.

The helper therefore becomes a static method that takes the ServerProcess. It posts to api/accounts with a DisplayName of "主账号" and returns the Guid read from the response's "id" property. Returning a plain Guid and not a summary type keeps call sites simple: the URL interpolations become {account}, and the quota test compares account directly against freeAccount and passes it as AccountId in the selection request. I considered keeping AccountSummary by deserialising the response, but nothing in these tests needs more than the id, so that would only add coupling to the response shape.

For the identity check, I poll GET api/accounts with the existing Until helper. I read the first element's "telegramUserId" and wait until it equals "5000001". Indexing element 0 assumes the list holds only this one account, which is true because each test starts with its own root and creates exactly one account. If a test ever seeds more accounts this will need to look the account up by id. The property names "id" and "telegramUserId" assume the API serialises in camelCase. That matches how the tests already read "freeAccount", "accounts", "enabled" and "error", but it is worth confirming that the accounts list exposes telegramUserId at all. If it does not, the polling will just time out after ten seconds and not fail with a clear message.

The restart part of the sign-in test keeps working with a Guid captured in the first using block. The id is a value, so it stays valid after the first server is disposed, and the restarted server should load the same account from its data directory. Since the test no longer constructs HostStore or Paths anywhere, those usings may become unused in this file, and I should check whether other tests here still need them before cleaning up.

What the tests should pin down stays the same. A new account waits for credentials. Setting manual credentials moves it to waiting for a phone number. A wrong code is refused with PHONE_CODE_INVALID and the right code reaches Ready. The getMe identity is persisted on the account, the session survives a restart, and logout returns it to waiting for a phone number. The quota test still checks that the single account is the free one and enabled, and that both refusal messages come back with Conflict. The only difference is that account creation and identity lookup now go through the API.